Every fragment that loads content surrounds its fetch with the same try/catch. On any failure it shows the "turn on internet" dialog and goes on with a null result. Because this is copied across many screens, the screens have drifted, for example in how the map's landmarks and filters recover. The wanted outcome is one shared way to load content and react to a failed fetch, so that every screen behaves the same.

Today the map fragment fetches landmarks and filters through contentService only when the cached lists on SimpleMapManagement.Instance are null. Each fetch sits in a try/catch that shows AndroidUtils.ShowTurnOnInternetDialog. If landmarks fail, it also hides loading and returns. If filters fail, the list is simply left null. Other fragments repeat this block for counties, activities, shopping, inns, eateries, parishes, highlights, gallery pages, agenda events and search. I am moving that handling into a shared LoadAsync that takes the task and returns null on failure. The call sites then only need a null check, which most of them already do. A base-class helper fits this better than fixing each copy, because the dialog behaviour lives in one place.

For the map, the helper's result is nullable, so I need ?.ToList(). Then I check Landmarks for null again to keep the early return that hides loading. A failed filters fetch still leaves Filters null, so it is retried on the next visit, same as now. Search is the odd case: the caller there should fall back to the previous results with ??. These fragments probably need a shared base class that exposes LoadAsync, and I still need to check that. A test should confirm that a throwing task shows the dialog once and yields null, and that the landmark early return still hides the loading indicator.